Wind from the Keystone and NW bridge integrations never reaches the smoke, even when those mods are installed. The reflection lookup asks for the wrong method name, so nothing is found and both sources are silently ignored. Their public static wind methods are called "Wind", with signatures taking (CelestialBody, Vector3d, double) and (Vessel). Both integrations should resolve and feed wind again.

While in this file, clean up misleading names. In the surface sampler the variable called north holds the east direction and the other way round. In the vortex code a "vertex" is really the vortex.

The two reflection hooks, `_keystoneWind` and `_nwBridgeWind`, call `type.GetMethod` with `VefxWindFieldName` as the name. That constant is probably meant for a different integration and is not the name of either method I want. Both methods are public static and are named "Wind". The Keystone one takes CelestialBody, Vector3d and double. The NW bridge one takes a Vessel. Because the name never matches, `GetMethod` returns null and both fields stay null. Those wind sources then contribute nothing, with no error to point at the cause.

The fix is to look each method up by its real name, "Wind". I considered adding a second constant, but each call site asks for one known external method, so the literal is the clearest thing to put there. I am leaving the binding flags and parameter type arrays alone, because they already describe the expected signatures. I still need to check whether anything else depends on `VefxWindFieldName`, since it keeps its value and should not be renamed by accident. I also need to confirm what happens if a mod version lacks the method. The field should still resolve to null and the caller should fall back cleanly.

In the surface sampler, the offset `lon + 0.0001` points east, yet it is stored in `northAxis`. The `lat + 0.0001` offset points north and is stored in `eastAxis`. The call into WindMath passes east, north and up, then the axes. It currently passes `northAxis` first, which holds the real east vector, so the projection is accidentally correct. I will swap the names so each variable holds what it says. I will also swap the argument order so the real east vector still goes first. The numbers are unchanged; only the labels become truthful. Fixing just one side would be the trap: renaming the variables without reordering the arguments would actually swap the east and north components of the wind.

In the vortex routine, `toVertex` is the horizontal vector from the sample point to `_nfVortexRoot`. I will call it `toVortex`. The negated unit vector then points away from the vortex, so `fromVortexDir` describes it better than `toVertexDir`. The explicit `(Vector3)` cast on `body.position` is probably redundant, because an implicit conversion to Vector3 already exists. I will drop it and keep the type the same. None of the vortex logic changes. The 1 m to 8000 m distance window, the cross-product tangent, the 0.75/0.55 blend and the clamp to 90 all stay exactly as they are.

The edge cases are mostly in the lookups. If either wrapper type loads but has a different overload, the resolved method stays null. That should still be handled as "not available", not as an exception. For the axes, a point near the poles makes the east offset tiny. The existing check that rejects non-finite or zero-length axes still covers that case.

A test should check three things. First, that a stub type exposing public static "Wind" with each signature gets resolved into `_keystoneWind` and `_nwBridgeWind`. Second, that a pure eastward wind sampled at a mid-latitude point comes out along the local east axis, so the renaming does not silently rotate the result. Third, that the vortex tangent direction is unchanged for a fixed geometry.